Several query types, such as CmpManyExpr and CmpManyKind, declare a static SCHEMA field and, for CmpManyKind, the CONST_ALL and CONST_ANY singletons without ever giving them a value. Code that reads a type's schema or uses these constants gets null instead of a working object. Every such type should expose a real schema describing itself, and the CmpManyKind constants should be usable values.

In this file the SCHEMA fields of CmpManyExpr and CmpManyKind are declared static readonly with no initializer. As far as these lines go, nothing assigns them, so they stay null. The same holds for CmpManyKind's private CONST_ALL and CONST_ANY, even though a private constructor taking an int variant exists for exactly this purpose. Across the sibling types the pattern is the same: some SCHEMA fields are null, some go through helpers like mkSchema, and several copy-pasted ones wrongly pass typeof(FieldTraverser), typeof(Builder) or typeof(Entry) instead of the owning type.

I'm settling on one form throughout: a call to new Schema(typeof(OwnType)), made inline or in the type's existing static constructor. CmpManyKind's constants become new CmpManyKind(0) and new CmpManyKind(1). If a static constructor elsewhere in this file already assigns any of these, it has to go or it will conflict, so I still need to check. Field order matters: SCHEMA is set before the constants, which helps if the constructor depends on it. A test should confirm that SCHEMA is non-null and tied to its own type for each class, and that the two CmpManyKind constants are distinct non-null values.